The animated enemies and obstacles each store their default animation sequence and timing under a different field name. Some use the cryptic `ap`/`aq`, others `sequence`, `m_AnimationSequence` or `m_animationSequence`. That makes the code hard to read and easy to get wrong. We want one clearly named pair used by every class, with no change in behaviour.

In this skull-style enemy, the default animation is restored in two places: when the enemy wakes from unconsciousness, and when a jump lands back in ENEMYJUMPSTATE.IDLE. Both calls are `AllowAnimation(ap, aq, false)`. The pair `ap`/`aq` says nothing about what it holds, and sibling classes store the same thing as `sequence`/`sequenceTiming`, `m_AnimationSequence`/`m_AnimationTiming` or `m_animationSequence`/`m_animationTiming`. I'm settling on `m_Sequence`/`m_SequenceTiming`, which matches the `m_`-prefixed names already used for the extra sequences such as `m_FallSequence` and `m_CSequence`.

The loop flag must stay `false` at both call sites. This class deliberately doesn't loop the idle animation after landing or waking, unlike the base jumping enemy, which passes `true`. Every constructor that assigned the old names must now assign the new ones, and the doc comment in DissapearingObstacle that mentions `ap/aq` needs updating. A check should confirm that each class still plays and loops the same animation as before.